Once COBROS is sorted by period, PUE rows lose their month. The month column (I) goes blank or wrong, so IVAM for that month misses the row's base and IVA. The month also fails to fill when INICIO!C3 holds the year as a number rather than as text. PUE rows should keep their month however the sheet is sorted and however the year is typed, so the monthly IVA report stays right.

Both import paths write the same formula into column I of a PUE row: =SI(D="PUE",SI(INICIO!C3=IZQUIERDA(K,4),ENTERO(EXTRAE(K,6,2)),""),0). It has two faults. IZQUIERDA returns text, so a year typed plainly into C3, which Excel stores as a number, never equals it, and the month stays empty. The test helper hid this by formatting C3 as text whenever it got a string. The second fault is that INICIO!C3 is relative. When COBROS is sorted (dropDown5 "PERIODO"), Excel probably shifts that reference as rows move, so a moved row points at some other cell of INICIO. I plan to make it $C$3 and wrap the left four characters of K in VALOR, so the comparison is numeric. Keeping C3 as text would only push the burden onto users.

After that, the helper no longer needs the text-format trick. Ejercicio takes a string and just sets the value, and the existing callers that passed the number 2023 pass "2023". The new test imports one file into PAGOS and two into COBROS, then sorts. It checks that the rows end up 3001/month 3 and 2001/month 5, and that IVAM for March shows 2000 base and 320 IVA on both sides. It clears the year in a finally block.